The brace and tie calculation classes refer to their inputs through meaningless hex-like member names. Examples are the semicolon-separated list of brace distances, the beam analysis result that supplies AllZZFL, the angle-input mode string, the brace height and the brace angle. Nobody reading these routines can tell which value feeds the arctangent, the force table or the loop bounds without tracing each one back. I want these members to have descriptive names that say what they hold, used the same way in every calculation that shares them. Computed values and report output must not change.

In this routine the brace distances string is split on ';' to count supports, to fill the heights array and to set the row count of the axial-force table. The beam result's AllZZFL is walked with the first, last and second-to-last entries skipped. For each remaining support, the angle comes either from Atan of the brace height over the matching entry in heights, or from the given brace angle converted to radians. Which path is used depends on comparing the angle-input-type string with "0". All of this works, but it is written against opaque identifiers such as xc48a7b0338a3a0d9 and x20e4ea1530978ce7, so the meaning lives only in my head.

I am renaming these members rather than wrapping them in local variables with good names, because the same members appear in several sibling calculation classes. Those classes compare the input type against "安规" or "HPB300", and some also read tie coefficients, a gyration radius and a section area. Local aliases would have to be repeated in each method and would leave the declarations unreadable. The names I pick are BraceDistances, BeamResult, BraceAngleInputType, BraceHeight and BraceAngle, plus the extra ones for the other classes. They are probably declared once on a shared base or partial class, so I still need to check where they live and whether anything binds to them by name, such as settings or reflection, before the rename is safe. Every use across the project has to move at the same time, or the build breaks.

This is a pure rename. The comparison strings, loop bounds, skipped indices and field keys such as "sec5_N" and "sec5_cos" stay exactly as they are. A test should run each affected calculation on a fixed set of inputs and check that every double field and report table matches the values produced before the rename.